The KKM command framing code writes protocol control bytes as bare hex literals. The start-of-text byte and the field separator appear as 0x02 and 0x1C even though named protocol constants already exist and are used next to them. This makes the framing harder to read and to check against the protocol. Use the named constants throughout, and drop a redundant string conversion, with no change to the bytes on the wire.

The method that builds a KKM command mixes styles. It starts the string with a literal (char)0x02, then appends separators with (char)TypeData.FS. ResultToDictionary splits the reply on a literal (char)0x1C. A reader has to know that these hex values are STX and FS to follow the framing. I will use TypeData.STX and TypeData.FS in those places. TypeData.FS is already used for the separator in the same method, so the split in ResultToDictionary clearly takes the same value. TypeData.STX should be checked to hold 0x02 before I swap it in, so that the packet stays byte for byte the same.

strCommand is already a string, because the builder chain ends with ToString(). The later strCommand.ToString() call before the UTF-8 encoding is redundant, so I pass strCommand directly. The (char)0x3D for '=' stays as it is. I am leaving it alone because I don't want to assume a TypeData member exists for it.

This is a cleanup, not a behaviour change. A test should build a command with a few parameter values and assert the exact bytes: a leading 0x02, the '=' before the symbol, and 0x1C between fields. A second test should feed an FS-separated reply to ResultToDictionary and check the parsed tags.